In the settings view, the private helper that bulk-adds categories from pasted text or an imported file is called just `Create`. The name does not say what it creates, so call sites and the comment that refers to it are hard to read. It should carry a name that says it creates categories.

Two paths feed the helper, and both hand it a list of names plus a label for where they came from. The paste handler splits `PasteBox.Text` on carriage returns and newlines, passes the lines with the label "pasted", then clears the box and hides `PastePanel`. The file import collects the first field of each row, skips a leading heading row, and passes the file name. The helper builds a `ProductRepository` over `App.Db` and reports the change in category count. Inside a view that does many things, the bare name `Create` is ambiguous.

I plan to rename it to `CreateCategories` and nothing more: same signature, same body. Both call sites change, and so does the comment in the paste handler that names it. I'll search the rest of the class for other callers or mentions. A compile is the real check, since the behaviour stays the same.